In the admin data explorer's historical source repair section, the proposal JSON editor, the source references editor and the reason entry are blank boxes with no hint of what they hold. An admin cannot tell the fields apart. Each input should say what it expects, consistent with the other repair and restore sections of the page.

The repair section builds three inputs in code. There is an auto-sizing Editor bound to HistoricalSourceRepairProposalJson, a second auto-sizing Editor bound to HistoricalSourceRepairSourceReferences, and an Entry bound to HistoricalSourceRepairReason. None of them has any text while empty, and they sit one after another under a help switch. So once the help is off, nothing tells them apart. The simplest fix is a Placeholder on each: "Repair proposal JSON", "Repair source references" and "Repair reason". That matches the wording I'm using for the reference-restore, evidence-review and financial-recovery sections. I'm choosing placeholders over separate Label rows because they keep the dense page compact and need no new layout.

A placeholder only shows while the text is empty. A bound value that is already filled will hide it, which is fine. The editors keep AutoSize set to TextChanges, and the bindings stay as they are. Any UI test should probably check each control's Placeholder string, since the labels in the sibling sections follow this same pattern.